Clicking a product card in the product-selection window does nothing, because nobody handles the access event it raises. The "watch video" button also fails to open the video link now that the app runs on .NET. Both should open what the user clicked.

The access command on the card view model only raises AccessProductEvent, with the card control as sender. Per its own comment, with no subscriber the click does nothing. The product-selection window also never sets its DataContext to a SelectProductsViewModel. So I create that view model in the window's constructor and assign it to both DataContext and Viewmodel. SelectProductsViewModel can then subscribe to the event and open the card's product, and I update the comment to say so. That subscription needs a check too: it has to read the product from the sender, not from this view model, and it should be tested by raising the event and confirming the right product opens.

The video command calls Process.Start with a bare URL. On .NET Framework that goes through the shell, but on .NET it does not, so the URL is not opened in its registered handler. I pass a ProcessStartInfo with UseShellExecute set to true instead of launching a browser path directly. This keeps the user's default handler. The existing guard that shows the warning message and returns first stays in place.